The geo-model catalog code refers to property field types under several inconsistent names. This file uses lowercase members such as text, integer, logical and shape. Other files in the same namespace use ptLong/ptDouble/ptString or Num32Type/Float64Type/CharType. Nobody can tell which spelling is correct, and the pieces do not agree with one shared set of member names.

I want every reference to use one consistent, readable set of type names: String, Integer, Double, Boolean and Geometry. Behaviour must stay exactly the same, including how file-definition type digits are interpreted and how the errors table is defined.

In this file, ePropertyTypes appears in five places. When a definition line is read, the first character chooses the type: '1' means text, '2' means integer and '4' means logical. Program codes are wrapped as a "Code" property of type integer. The font fix-up writes "Arial" only when the "font" property's type is text. The error-figure handling makes sure the shape, Feature, Level, Color, Style, Weight and Layer properties exist. Finally, CreateErrorsTableDef builds an eleven-field definition whose first field is shape and whose remaining fields are integer or text with fixed widths.

The trouble is naming. The symbol files that change together with this one use ePropertyTypes.Integer, Double and String, replacing the older ptLong/ptDouble/ptString and Num32Type/Float64Type/CharType. The lowercase members used here belong to yet another scheme. If the enum is settled on a single set of members, this file has to follow it or it will probably stop compiling. I am moving text to String, integer to Integer, logical to Boolean and shape to Geometry. Those are the names the rest of the code is converging on, and each one says what the field holds.

I could add aliases, keeping the old members next to the new ones with the same values. The enum itself suggests this as a softer path. I am not doing it, because aliases keep the ambiguity that caused the problem. Readers would still find several spellings for one concept, and a switch statement cannot list two aliases of the same value as separate cases. A straight rename gives the compiler a chance to flag every leftover use.

The main edge case is persisted data. The thematic symbol serializer writes the type as an integer through the KeyType attribute. So the underlying numeric values of the renamed members must not change, or saved symbol files will load with the wrong types. I still need to check the enum definition to confirm that Integer, Double, String, Boolean and Geometry keep the values their predecessors had. The digits '1', '2' and '4' in the definition-file parser are a file-format mapping, not enum values, so they stay as they are.

Another edge case is the font check, which depends on the type being exactly the string member. If anything upstream still creates that property with a different spelling that turns out to be a distinct value, "Arial" would silently stop being applied. Beyond this file, every other use of the old names needs updating, including the parts of cMapSymbolUI and the thematic symbol code that already appear in this change. Any remaining references to the lowercase members elsewhere in the project also need a look.

A test should check three things. First, parsing a definition line starting with '1', '2' or '4' gives the String, Integer and Boolean types respectively. Second, CreateErrorsTableDef gives a Geometry shape field followed by fields with the same names, types and widths as before, with source 255, location 64 and message 128. Third, a thematic symbol written with integer, double and string keys round-trips with the same KeyType numbers it produced before the rename.